The permission check in UserService stores the result of IsUserCountBelowLicenseLimitAsync in a local named anotherUserAlreadyUsingLicense. The name says nearly the opposite of the value, and a comment is needed to explain it. Rename the local to match its value, with no change in behaviour.

The method reads the authentication type from the settings snapshot and awaits IsUserCountBelowLicenseLimitAsync. It keeps the result in anotherUserAlreadyUsingLicense and passes it as the third argument to UserAllowedOperationsBuilder, which is wrapped in UsersAllowedOperationsBuilder. It then checks whether the requested serverUserOperation is in the allowed set. The comment above the local exists only to say that the builder gets true when the count is below the limit. That comment is a sign the name is wrong. Anyone reading the call without the comment would take the flag's meaning backwards.

I'll rename the local to isUserCountBelowLicenseLimit so it matches the method that produces it, and drop the comment because the name now says the same thing. The code also suggests another fix: negate the value so it fits the old name. That would change what the builder receives, so I reject it. The constructor parameter name in UserAllowedOperationsBuilder probably deserves a look so the two agree. The same naming cleanup is going through the other UserService parts. Since behaviour is unchanged, the existing allowed-operations tests should pass as they are. A test that runs with both results of the limit check would confirm the builder still gets the value unchanged.